Service-mode signing with two tokens plugged in needs defined behaviour. Without a chosen slot, ServiceSignData should refuse with the multi-slot error. Once the page sets BRAMERO_tokenSlot, it should sign with that slot's token, returning that token's certificate and a signature that verifies.

The existing tests cover service-mode signing with one card laid out, and the interactive path with more than one. What I need pinned down is the service path when two tokens are present. With no slot chosen, ServiceSignData should return false and leave MessageResource.ERROR_MULTI_SLOT in errorMessage, not guess a token. After the page sets BRAMERO_tokenSlot to 1, the same call with the same driver and PIN should succeed. If it does not, the test should show errorMessage. The service path probably needs to read the slot property the way the interactive path does, and that needs a look.

For the test I lay out Alice and Bob with TestCard.LayOut. I don't want it to depend on which reader ordering maps slot 1 to which token. So I compare the returned BRAMERO_certificates bytes against Alice's DER to pick the signer. Then I check that BRAMERO_binSignature verifies over the ASCII bytes of "text" with that signer's key. This shows the certificate and signature come from the same token.